The capture's SignalFrames count is wrong. It counts individual samples above the noise floor, not frames, so on two-channel audio it can run up to twice the frame count and exceed CapturedFrames. Anything comparing signal to captured frames then misreads how much of a recording is actually audible. SignalFrames should count frames that have an audible sample on either channel.

Today each fresh slice is written out and `_frames` grows by `keep`, but the signal loop steps through the bytes two at a time. It reads every 16-bit sample and bumps `_signal` whenever one exceeds 64 in magnitude. Because the data is interleaved, probably two 16-bit channels per `BlockAlign`, a loud frame counts once per loud channel. So `SignalFrames` is really a sample count in frame clothing, and the doc comment even says "Samples". I'll step by `BlockAlign` instead, so each pass covers one frame. I'll test the left sample at `index` and the right at `index + 2`, and count the frame once if either exceeds 64. That keeps the count bounded by `CapturedFrames`. The slice length is `keep * BlockAlign`, so `index + 2` stays inside it as long as a frame holds two 16-bit samples.

A loop over samples with a per-frame flag would also work, but two reads per frame is clearer. `MicrophoneTrack` has the same loop and needs the identical fix. Its test's expected `SignalFrames` drops from 960 to 480 while `CapturedFrames` stays 960. I'll update the summary to say frames.